Session scripts cannot change a component's public field the way the inspector can, so the path-recorder test reaches into MakePath and sets setArray directly. Its check is also loose. Scripts should be able to flip such fields, and the test should check the recorded path exactly.

Right now the test reads the recorded points under pathPointRoot and assigns maker.setArray = true from C#. It then runs "wait 0.02" and compares pathNode to those points with any later children of the root appended, cut to pathNode's length. That comparison only checks a prefix, so it tolerates the recorder adding points in the meantime and never says whether the array matches what was recorded. The direct assignment also bypasses the session, so a plain script run cannot do the same step.

I'll add a "set" command to Session: set <object> <component type> <field> <value>. It finds the active scene object by name, gets the component by type, finds the public field by reflection and converts the value with the invariant culture. It joins the remaining words so a value can contain spaces. Each missing piece (object, component, field) prints its own message instead of throwing. The test then runs "set PathMaker MakePath setArray true" and "wait 0.02". It asserts pathNode equals the points captured before, which pins down that setArray copies exactly the recorded points, probably without new ones arriving within that wait. The PatrolPath assertion on the reversed, null-free names stays as it is. In the level, I'll add Watch lines for the recorded count and both paths so a session shows their state.